When one side of a synced pair has no date in a field (Outlook's "none" date, 1/1/4501) and the other side has one, the empty date is not seen as empty. The real date can then be lost or overwritten. Empty date fields should count as empty on both sides, like blank strings do.

In FTMainSync, both the right-row and left-row checks choose a branch from a type name. They set emptycheck when a string is "" or when a date equals #1/1/4501#, the value Outlook uses for "no date". The date branch is labelled "datetime". The Select expression probably gets its label from VB's type naming, which calls a DateTime value "Date". If so, the "datetime" case never matches. Date properties never reach the 4501 comparison, and an unset date is handled as a real value.

I will relabel both cases "date" and leave the 4501 sentinel and the CurrentStep markers (300 and 333) as they are. Renaming the label is simpler than changing how the type name is computed, because the other cases may depend on that text. I still need to check that the other labels match the same naming, and that the Select expression is lowercased like the labels. A test should sync an item whose date property is set on one side and empty on the other. It should then check that the real date survives on both sides, in each direction.